The reward amounts and daily limits for ads and sharing are hard-coded as bare numbers throughout DDService. These cover the menu share reward, the gem and coin ad rewards, the victory ad count shown on the victory panel, and the daily resets for fuel, gem, coin and victory ad counts and spin-wheel counts. Changing any of these means hunting down literals, and the victory panel's "x/5" display can drift from the value it resets to. Each of these values should be defined once, in one shared place, so the game balance can be tuned without touching service logic and related numbers stay consistent.

Today DDService scatters its tuning numbers inline. OnGemWatchADSuccess adds 10 premium credits, and OnCoinWatchADSuccess adds 10000 credits. The menu share success path adds 100 premium credits. The victory-share handler formats the count label as the remaining VictoryADTimes over a literal 5. The daily refresh routine then sets FuelADTimes to 10, GemADTimes, CoinADTimes and VictoryADTimes to 5 each, FreeSpinCount to 3 and ADSpinCount to 10. Each value has one meaning but no name. The victory case shows the real cost: the 5 in the label and the 5 in the reset are separate literals that only agree by coincidence, and a designer changing one can easily miss the other.

I want every one of these numbers to live in a shared Constants class. DDService should then refer to them by name. This matches what is happening alongside in BellariaUtils, where the vehicle and episode loop bounds and the fuel refill minutes are being given names too. One constants holder keeps the game's tuning values together. I'm choosing plain named constants over reading them from saved data or a config asset. These values aren't per player, and moving them to a runtime source would add loading and fallback concerns for no present benefit. A public const is fine here because everything is compiled into the same game, so no caller keeps a stale inlined copy.

The victory label matters most. Its denominator must be the same constant the reset assigns to VictoryADTimes, so "remaining/total" stays truthful whatever the daily limit becomes. The two refresh blocks stay independent, guarded by AdTimesRefreshTime and NextRefreshSpinWheelTime. needRewrite is still set in each, so saving only after a reset is untouched. The gem and coin handlers keep their shape: they pay the reward first and decrement the count only when it is above zero, so a watch at zero still pays. Only the amount becomes named.

The Constants class needs entries for the share reward, the gem and coin ad rewards, and the per-day limits for fuel, gem, coin and victory ads and for free and ad spins. The BellariaUtils work needs the vehicle and episode maximum counts and the fuel refill time. I'll keep the existing spelling SPIN_WHELL for the spin limits so both call sites match the declared names. The values must equal today's literals exactly: 100, 10, 10000, and the limits 10, 5, 5, 5, 3, 10. Then behaviour doesn't shift. Other places that still hard-code the same limits, such as UI text showing spin or ad totals, probably exist and still need a look.

A test should pin the values down. After forcing both refresh times into the past and running the reset, each count should equal its constant. The gem and coin success handlers should add exactly the named rewards, both when the count is positive and when it is zero. The victory label after one use should read one less than the daily limit over the daily limit.